When a client runs the boxing search and leaves the validity field empty, the search still filters on IsValid = false. It should return records of any validity in that case, so users see all matching boxings and not only invalid ones.

In the BOXING region, isValid is declared as bool? but is filled with Convert.ToBoolean on the first element of SearchObjects. Convert.ToBoolean turns a null object into false, so the nullable never holds null. The "no preference" that the client sends by leaving the slot null becomes an explicit false filter. The comment above the assignment already states this.

I'll check the element for null first. If it is null, isValid is null. Otherwise I keep using Convert.ToBoolean, so any non-null value the client sends converts exactly as it does now. A plain cast to bool? would also give null, but it would throw on a non-null value that is not a boolean, so I'm not using it. The comment needs rewording to describe the new behaviour. It is probably worth checking that the query using isValid skips the filter when it is null, and whether other search regions have the same conversion. A test should show that a null element leaves validity open, and that true and false still filter.